The network tests only cover hosting a game, so joining as a client has no test. Add a check that an address and port typed in the lobby reach the network transport, and that the player ends up connected as a plain client, not as host.

The only test in NetworkTests starts a host. It finds GameManager's LocalPlayerObject and checks that it is an owned "Player(Clone)". The join path is the one most likely to break quietly. The lobby takes a typed port and address, and then the client button starts the client. If a typed value never reaches UnityTransport, or if the client button starts a host, nothing catches it today.

I'll drive it through Play.Lobby with the same scripted steps a user would take: start, then "port 7778", "address localhost", then client, with short waits before and after start and after client. After that I'll read ConnectionData straight off the UnityTransport on the NetworkManager object. Checking the transport, not the UI fields, proves that the values actually reached it. I'll use port 7778, which is probably not the transport's default, so an ignored port would show up. I'll assert IsClient and also assert not IsHost, because a host is a client as well. That needs the UTP transport namespace imported.